Closing the documentation view with the close command sometimes leaves it open even though nothing went wrong, for example when the user declines to save. Only a failed save should keep the view open. Every other outcome should let it close, as the command expects.

Right now CloseForm falls through to a final return of false, and only the branch that sets e.Cancel and raises OnDocumentationCancelled returns true. The close command treats false as "keep the view open". So any path that reaches the end without an earlier return reports failure and blocks the close, even when no save was attempted. The MDI shutdown path and the other close reasons probably don't care, since only the command reads the result.

I'll make the fall-through return true. That also makes the explicit return inside the cancellation branch redundant, so I'll drop it. That branch still cancels e, raises the callback and now reaches the same true result. Adding a return to every branch would be more churn for the same effect.

I still need to confirm that the failed-save path returns false on its own earlier in the method. Otherwise this change would let a failed save close the view. I'll also update the summary comment so it says who reads the result.

Tests should pin down three things. Closing by command and answering No closes the view. A failed save keeps it open. The cancellation branch still raises OnDocumentationCancelled.